The "invert selection" command on the map does nothing, because InvertSelectedObjects is an empty method. It should swap the selection within the active drawing layer, so that the selected objects become unselected and all the others become selected. Selections in other layers must stay as they are. The map should redraw, and listeners should be told the new selection count.

InvertSelectedObjects is an empty body right now, so callers get no effect. The selection lives in two places: the Selected flag on each GK_DrawingObject, and the SelectedDrawingObjects collection, whose entries hold LayerName, ObjectName and DrawingIndex. Because that collection's keys are running counts, I don't try to remove entries in place. I rebuild it instead. I fetch the active layer through GetAccessToDrawing(mActiveLayer) and exit if it is Nothing. Next I capture the currently selected indices with GetSelectedObjectIdsInLayer, and I set aside the entries belonging to other layers. Then I clear the collection and re-add those saved entries. Finally I walk the active layer, setting each object's Selected flag to the opposite of whether its Index was in the saved list, and adding an entry for each newly selected object.

Edge cases: an empty layer, or one where every object was selected, ends up with nothing selected in that layer while other layers keep their entries. Selecting nothing ends up selecting everything in the layer. After the rebuild I raise SelectedObjectsChanged with the new count, then call DrawMap and DrawSelectedObjects so the display matches. A test should check three things: inverting twice restores the original set, entries from other layers survive unchanged, and the Selected flags agree with the collection after each inversion.